Analytics events across the mediators are built from hand-typed string literals for event names and their ST1/ST2 categories ("gameplay", "continue", "menu", "options" and so on). A single typo silently splits a funnel. Event names and categories should come from one shared, centrally defined source.

The continue button mediator logs "continue_button_shown" from OnButtonShown, but only when continueAnalytics.CanLogContinue is true, and it logs "continue_button_click" from OnClick. Both calls go through a private LogEvent helper that tags ST1 as "gameplay" and ST2 as "continue". The no-thanks mediator repeats those same literals, and the result, exit, options and rank mediators carry their own copies of "gameplay", "result", "menu" and similar strings. Nothing ties these copies together, so a misspelling would compile and only show up as broken dashboards. I plan to reference nested constants that mirror the event hierarchy, such as AnalyticsCategory.GAMEPLAY, AnalyticsCategory.Gameplay.CONTINUE and AnalyticsCategory.Gameplay.Continue.CONTINUE_BUTTON_SHOWN. That layout makes the category path readable at each call site. An enum would need conversion and would risk changing the emitted text.

The string values must stay byte-identical to the current literals, or historical data stops matching. The CanLogContinue guard and the helper signature keep their current behavior, and only where the strings come from changes. I will update every mediator in the same pass, including the redirect link type values, which move to a separate value class. A test should assert that each constant equals its old literal.